When the geostatistics dialog triangulates its loaded data, the triangulation has no idea which caller started it. Its messages and any caller-specific handling cannot say that the request came from melbeVik_Geostatistik. The triangulation should identify this dialog as the origin so its output can be attributed correctly.

Both paths in this dialog that load data and open the isoline dialog do the same thing. They call clIso.LoadData, hide the form, then call clIso.Triangulation with no arguments before building Frm_melbeVik_Isolinien with E_melbeVik_DlgColor.ShowBoth. Nothing tells Triangulation who asked. Its signature is probably being extended to take a caller or context name, perhaps for messages or resource lookups; the new dorvoVioRes resource class hints at localized messages. So both call sites have to pass a name.

I pass the literal "melbeVik_Geostatistik" at both sites rather than leaving a parameterless overload, so every caller states its origin explicitly. The hide-then-triangulate order and the branch into the isoline dialog stay as they are. Other callers of Triangulation in the project still need a look, since they need matching arguments. A test should check that triangulation started from this dialog receives that identifier and still opens the isoline dialog when it succeeds.